In the guild war scene, pressing the minimap's map button does nothing useful, because the faction map panel isn't registered as a UI path. The button should open the faction map so players can see both sides, walk by clicking the map, and get a tip when clicking outside it.

The UIPathData table maps UI names to a prefab path and a UIType. The MapBtn handler probably looks up "ShiLiZhanMapPanel" there by name. There is no entry for that name, so the panel can't be loaded in the guild war scene (101). I'll add the entry next to the other dungeon and activity panels, with a comment pointing to the MapBtn as the caller and to the panel's number (306). The path is UI/GuildBattle/ShiLiZhanMapPanel. I register it as TYPE_POP, like MopUpUI and JuLingCopySceneEnterPanel, because it is a full panel and not a tip. I still need to check that the prefab really exists at that path, and that UIInfo exposes a ShiLiZhanMapPanel to match.

A test should enter scene 101 and click the MapBtn, then wait for the panel. It should check that the RedName label reads "我方" and the title reads "帮会战地图". Clicking the map background should move the player. Clicking outside the map should show tip 11207. The test should always close the panel and go back to scene 10 at the end.